When cards are tidied on the field, the card-based path for building the element order can add the same element more than once, for example when two Hana cards are processed. This leaves repeated entries in the order. Each element should appear in the order at most once, no matter which path adds it, so the tidying order stays consistent.

Right now `_SetCardOrder(BaseCard card)` switches on `card.getCardType()` and pushes the matching `Board.ItemElements` value straight into the static `_order` list with `_order.Add`. The doc comment says outright that this path does no duplicate check and that only the element overload skips values already present. So two cards of the same type, such as two Machi cards, give two Machi entries. The element overload order can't do that.

The simplest fix is to route each case through the existing `_SetCardOrder(Board.ItemElements)` overload instead of calling `_order.Add` directly. That reuses the duplicate check that already exists, rather than copying a `Contains` test into each of the five branches. The `default` branch still adds nothing. The doc comment has to change to say that card additions now go through the overload. A test should feed in two cards of the same type, and a mix of card-based and element-based calls for the same value, and confirm the value appears once in `_order`.